A server built on our UA base library cannot take part in remote certificate management today. Certificate stores hold only certificates, so a pushed trust list's revocation lists have nowhere to go and are not kept across restarts in directory stores. The certificate factory can only create self-signed certificates: it cannot produce a signing request for an existing key or merge a CA-signed certificate with its private key. We need both, with CRLs parsed well enough to know their issuer and issue time, so that pushed certificates and trust lists can be applied and persisted.

Right now `ICertificateFactory` has one method, `CreateCertificate`, and `ICertificateStore` offers `Find`, `Add` and `Remove` over certificates only. The base store keeps everything in `m_certificates` and guards it with a lock on that list. The directory store loads certificates from its certs folder, and private keys from "private". Nothing anywhere represents a revocation list. The application side is gaining `ChangeCertificate` and `SaveConfiguration`, so once a new certificate exists the server can switch to it and write its settings back. What is missing is the certificate and CRL handling underneath that.

On the factory I add `CreateCertificateRequest`, which takes a `CertificateKeyPair` plus request settings and returns the encoded request. I also add `UpdateCertificate`, which combines a signed certificate with the certificate that holds the private key. I make the interface `IDisposable`, since implementations will probably hold key material or provider handles across these calls. Every implementation then needs a `Dispose`, and every place that creates a factory should dispose it. Both still need a look across the project.

For CRLs I want a small interface exposing `RawData`, `IssuerName` and `ThisUpdate`, backed by a class that reads the DER bytes directly with `AsnReader` rather than through a heavier PKI library. Following RFC 5280 the outer CertificateList holds the TBSCertList. Its version field is optional and only present for v2, so I skip the integer only when the tag says it is there. After that comes the signature algorithm sequence, which I skip. Then I take the issuer's encoded value and run it through `X500DistinguishedName` so its `Name` matches how certificate names are formatted elsewhere. thisUpdate may be UTCTime or GeneralizedTime, so I peek at the tag before reading. A null input throws `ArgumentNullException`. A malformed input will surface as the reader's own exception, and I accept that.

In the base store, CRLs go in a separate `m_crls` list under the existing `m_certificates` lock, so I don't introduce a second lock. `AddCRLs` is virtual. With `replaceExisting`, it drops stored CRLs from the same issuer before adding, matching issuers with `SecurityUtils.CompareDistinguishedName` instead of plain string equality, because the same name can be written in different forms. `ParseCRL` is on the store interface so callers can turn raw bytes into a CRL without knowing the concrete type. Any other store implementations will need these two members too.

The directory store keeps CRLs in a "crl" subfolder. Loading reads every `*.crl` file there. Its `AddCRLs` override calls the base, creates the folder, deletes the existing `*.crl` files and writes out the whole in-memory list. Each file is named after the hex SHA-1 of its bytes, so identical CRLs collapse into one file and the names stay stable. Rewriting everything keeps disk and memory in step after replacements without tracking which file belongs to which issuer.

Tests should cover a v1 CRL without a version field and a v2 CRL with one, each with UTCTime and with GeneralizedTime. For each, the issuer name should match the issuing certificate's subject formatting and `ThisUpdate` should be in UTC. Null input should throw. On the store side, `replaceExisting` should remove an older CRL from the same issuer and leave CRLs from other issuers in place, while without it both are kept. For the directory store, a test should add CRLs, construct a fresh store on the same path and get the same CRLs back, and check that the file names are the SHA-1 hex of the contents.